Clicking a mod's Enable checkbox with the mouse does not reliably stick, at least under Mono. After one click, a click on another row or a Refresh can leave the box toggled back and the disabled marker file in the wrong state. One click should disable or enable the mod, and that state should last.

Today the test goes through SetEnabled, which sets the value directly and never reproduces what a real mouse click does. Clicking in the CheckBox column reaches dataGridView_CellContentClick, but that handler only acts on WorkshopUrl and returns for every other column. On Mono, CurrentCellDirtyStateChanged is never raised, so the toggled value stays as a pending edit. The next mouse press then commits it, but only after the box has toggled again, so the mod ends up flipped back. The fix is to call EndEdit in the content-click handler when the column is CheckBox. On Windows the value is already committed at that point, so this only ends the edit. Doing it here avoids relying on the dirty-state event, which Mono never fires.

The test has to drive the grid the way a mouse does. A new helper, MouseClickCell, raises mouse down, click and up at the middle of the cell. The test should check several things. The marker file appears after one click on Weapon Pack. The mod stays disabled, with its marker still there, after a click on Big Arena's ModName cell and after btnRefreshMods. A second click on the box removes the marker.